The game's precompiled protobuf serializer does not build against the protobuf library, so none of the game data can be saved or sent. Scenes, player battle data and chat info need to round-trip through the model's ordinary Serialize and Deserialize entry points.

Right now GetKeyImpl, Deserialize(int, object, ProtoReader) and Serialize(int, object, ProtoWriter) are plain protected or protected internal methods. The base type model probably declares these three as abstract. If so, the class leaves them unimplemented and fails to compile. Even if it did compile, the base's stream-level Serialize and Deserialize would never reach the per-key switch. I will mark all three as override. The two key-based ones become protected rather than protected internal, because an override of a protected internal member from another assembly has to be declared protected. Making them public and calling them directly would bypass the base's key lookup, so I am not doing that. The bodies stay as they are: key -1 still returns null on read and writes nothing on write.

The build also breaks in other places. Writers use WireType.Varint, but the library's name is WireType.Variant. The enum cases name members such as ApplyYou, Preparing and Playing, which probably need to match the real FriendApplyState and PlayerBattleState definitions. The nearby comments must change along with those names.

Tests should pin down four things:
- A scene with derived state types round-trips.
- Unknown trailing fields are skipped on read.
- Enums travel by wire code, and an out-of-range value throws ProtoException.
- A dictionary of struct values round-trips.